When a configuration load throws, for example because the port in the form points at nothing, the user control stays silent about the failure. If an earlier load succeeded, it reports that old configuration again as though the new load had worked. A failed load should always be logged as "Error: Can't retrieve configuration:" with the real cause, and it should never look like a success. Two smaller faults need fixing too. ShowLoadConfigurationButton gives the wrong answer while a load is running. In dev mode, the user code stays masked.

Today the continuation decides between error and success only by checking `_conf == null`. `_conf` is a field that UpdateConfiguration writes through an out argument. If the load throws, that write never happens, and `_conf` still holds whatever an earlier run left in it. The continuation then takes the success branch and reports stale data. `message` also stays unset, so even the null case would log an empty reason. I am adding `task.IsFaulted` to the condition. When the task faulted, I log `task.Exception?.GetBaseException().Message` and fall back to `message` when there is no exception. I choose GetBaseException over the AggregateException's own message because it gives the actual cause. I keep ContinueWith running however the task ends, because the button still has to be re-enabled after a fault.

There is a second issue in the same path. The task body reads `Settings.PanelId`, and Settings probably pulls values from the text boxes. That means it touches controls from a thread-pool thread. I will read `SettingsAsDictionary` on the UI thread before starting the task. Inside the task I will build the value with `CalviLiaSettings.From(settings)`.

For the smaller fixes, the getter of ShowLoadConfigurationButton returns `Enabled`. That value goes false every time a load runs, so during a load the property says the button is hidden. Reading `Visible` instead matches the property's meaning. In dev mode, setting `UseSystemPasswordChar = false` is not enough if a `PasswordChar` is set elsewhere, probably in the designer, so I clear it to '\0' as well.

The test should load once successfully, then set txtPort to an unused port and click again. It should wait for the error line and a re-enabled button. It must assert that "Configuration - END" appears exactly once, which proves the stale configuration is not reported again. Finally it restores the port.